The shared data-access code is hard to read because of names that say nothing or mislead. The messages collection is called `PDCollection`. Query filters are named `ar` or `str`. A loop over rooms calls each room `emp`, and a lambda over employees calls its parameter `room`. Service results are held in a variable named `branches`. Connection builders are called `Cons`, and there are leftover casts and throwaway temporaries. I want these names cleaned up so each one says what it holds. Behaviour, queries and public signatures must stay exactly the same. The goal is to make the code easier to review and maintain.

The class keeps a private `IMongoCollection<Messages>` field named `PDCollection`, pointed at the "MESSAGE" collection. The message-saving path uses it both to aggregate the current max `_id` and to insert. Nothing about "PD" relates to messages, so I'll call it `MessageCollection`. Because the field is private, no derived class can reach it, so the rename stays inside this class. The protected `LogCollection` and the other fields keep their names.

Most of the remaining noise is local variables. `GetCustomers`, `GetSerieses`, `GetTreatments`, `getFormPreference`, the schedule query and the dbpath lookup each build a filter called `str` or `ar`. Several also take a needless detour, such as `string str = "{}"` followed by `BsonDocument.Parse(str)`, or `BsonDocument ar = str`. I'll name the filter `filter` and pass it straight to `FindAsync`. The query values, the collection names and the `DATE` exact-match conversion through `ToLocalTime()` stay as they are. The results become `customers`, `treatments` and `services`; the last replaces `branches`, which was plainly wrong because that method reads the "Service" collection.

Two names are actively misleading. In the `Employee` filter the lambda parameter is `room`, and in the booked-times loop each element of `sd.ROOMS` is `emp`. I'll swap both to `employee` and `room`. These are pure identifier changes, and the property paths `branch.branchId` and `BOOKEDTIMES` are untouched. In `getServerDate` the collection handle `ar` becomes `settingCollection`, and I return the converted `currentDate` directly instead of going through `dtValue`. The unique-key helper likewise returns `key.ToString("x")` directly.

The dbpath code reads a `dynamic` document. `sdList` becomes `dbPath`. Member access on it stays dynamic with the same names, `DataSource`, `UserId`, `Password` and `InitialCatalog`, so runtime binding is unchanged. Both `SqlConnectionStringBuilder` locals named `Cons` become `connString`, including the one whose connection string is cached for one hour. The cache key and expiry are not touched. In the activity-log writer, `c` becomes `first`. In `GetAudits`, `_primitiveTypes` looks like a field but is a local, so it becomes `primitiveTypes`. Other data-access classes get the same kind of cleanup: the schedule class's `Temp*` collection fields, cursor locals named `mycusor`, and the series billing parameter named `schedule`. I'll keep the naming consistent across them.

The one edit that isn't purely textual is dropping the `(object)null` casts in the array branches of `GetAudits`. The first arguments are `object[]`, so the `int[]` overload can't apply. I still need to check the `CompareArray` overload set so I'm sure an untyped `null` picks the same method and isn't ambiguous; a build will settle that. Similarly, each new `filter` local sits in a method that didn't already declare one, and the compiler will catch any clash.

No behaviour should change, so tests should pin the existing results. `GetCustomers` stays ordered by `NAME` and `GetSerieses` by `SeriesName`. A saved message still gets max `_id` plus one, or 1 on an empty collection. `getServerDate` still upserts document `_id` 1 and returns a UTC time. The audit comparison of two object arrays still yields the same entries, including the blank padding for uneven lengths. If those pass unchanged, the cleanup is sound.